The stat and achievement counts are hard-coded as bare numbers (33 and 67) in the Steam layer and in the Steam initialization call. Every time an achievement or stat is added or removed, each of these literals has to be found and edited by hand. If one is missed, the Steam layer quietly returns null or initializes with the wrong count. The counts should come from one authoritative place shared by the abstraction and Steam layers, so they cannot drift apart.

Right now getAllUserStats checks that STEAM_STAT_API_NAMES has exactly 33 entries and the same length as defaultStatsNames. It then allocates and loops over a literal 33. getAllUserAchievements compares STEAM_ACHIEVEMENT_API_NAMES.Length against a literal 67, and its comment admits that the check has to be edited by hand. The abstraction layer also passes 67 to initializeSteam. So the same facts live in several separate literals. Each one is a place where a new entry gets missed, and the check then fails with a null return and a log line.

The STATS and ACHIEVEMENTS enums in ThirdPartyCommunityDataInterfaceScript appear to end in count members, NUM_STATS and NUM_ACHIEVEMENTS. I'll cast those to int for the checks and the stat array size, and to uint for initializeSteam. I could instead derive the counts from the Steam name arrays' own lengths, but that would turn the mismatch checks into tautologies. Tying them to the enum keeps the check meaningful against the abstraction layer. The achievement comment should now say that the enum is what needs updating.

The null-on-mismatch behaviour stays as it is, so callers still have to handle null. A test should assert that each Steam name array's length equals its enum count, that the stat count also equals defaultStatsNames.Length, and that getAllUserStats returns an array of NUM_STATS entries.